When editing an existing channel in the create/edit channel dialog without picking a new banner, saving loses the channel's current banner. The existing banner should stay in place after an edit unless the user actually replaces it.

Today the dialog fills its fields from `existing` (description, icon, text colour, max users and so on), but it keeps only the banner bytes picked in this session, `_bannerData` and `_bannerExt`. When it builds the result record, it passes `BannerData` and `BannerExt` but nothing about the banner the channel already has. If the user doesn't choose a new image, `_bannerData` stays null. The consumer then probably can't tell "keep the old banner" from "no banner", and it drops the old one.

My fix is to keep the existing `BannerUrl` in a new field set in the edit branch and hand it back through the result's `BannerUrl` parameter. A new dialog starts with it empty. Re-downloading the image into `_bannerData` would also work, but it is heavier and needs network access. The result type must accept `BannerUrl`, and the handler should probably prefer fresh `BannerData` over the URL; that still needs a look. A test should edit a channel that has a banner, leave it untouched, and check that the URL survives.